The HUD test brings up the game and logs in with its own copy of the steps that the start tests already use: it clears the stored player id, creates the GameManager, waits, and touches the login button. The HUD test, the battle view test and the new fortress tests should all reach a logged-in game in the same way. The HUD test should then not drift from how the game really starts.

Right now the HUD skill-button test deletes the "playerId" pref, adds a GameManager to a new GameObject, waits 7 seconds, touches "Login/LoginButton", then waits 4 seconds. StartTests already has Start(newPlayer) and LogIn(), which do this work, and Start also calls Control.Reset() first. They are private, though. I'll make both internal, then have the HUD test call StartTests.Start(true) followed by StartTests.LogIn(). BattleViewTests needs the same treatment, since it currently makes a bare GameManager with no login. The new FortressTests need a logged-in player for their data, so they use these calls too. One shared entry point keeps every test starting from the same reset state.

I need to check that Start(true) covers the initial wait that the HUD test did inline. I also need to check that Control.Reset() does not undo anything BattleTests.Battle(7) has already set up. The test's assertions stay as they are. It still expects "HUDnew" after StartBattle and two seconds of waiting.